The fabricator's recipe button cycles recipes when clicked, but nothing checks that its tooltip tells the player which recipe is selected. Players need to see the current recipe's output name and amount when they aim at the button, and that text must update once the recipe changes. The fabricator test should cover this.

The fabricator test places a fabricator, feeds it matter, and clicks the SlotCrafterRecipeButton three times. It checks that the recipe changes after one click and comes back to the first after three. It never aims at the button or reads the screen, so a tooltip that is missing, stale or wrong passes unnoticed. I want the expected heading built from live state: look up Constants.fabricatorRecipes with the fabricator's current slotCrafter.recipe. The text is then "Label #heading" followed by the output item's name from InventoryItemPrototypes and "x" plus outputAmount. I build it in a lambda so it always tracks the recipe now selected rather than a fixed string. I check it with Assert.Contains on GameHarness.Screen().

The tooltip is probably built when the crosshair arrives on the button, not redrawn each frame. So after the click I aim at the SlotCrafterSlot and then back at the button before checking again. That pins the rule: returning to the button shows the new recipe. It does not claim a refresh while the crosshair stays put. I also keep the button in a local so every click and every aim at the button hits the same part. The three-click round trip back to the first recipe still has to hold.